The asset-manager master-data classes build their field collections with FieldManager.CreateDatabaseField, and they should go through GetFieldInfo instead. This applies to the crash types, asset types (both versions) and vendors. The field definitions must come out exactly as before: same names, same types, and islock alone passed false. That way every asset-manager table describes its columns through one consistent FieldManager call.

This class's constructor fills FieldCollection with five columns: id, name, comment, islock and createby. Each one is built by GARRERIAMain.FieldManager.CreateDatabaseField, passing TableName, the column name, a DbType and a boolean. The columns are String except islock, which is Int32, and islock is also the only one passed false. The sibling classes in ASSETS_MANAGER follow the same pattern, and all of them are moving to FieldManager.GetFieldInfo. So this is a rename at the call site, applied the same way across those files. I keep the argument order and every value the same, so only the method name changes. I am not reworking the list or merging the classes that look alike. The existing comment about islock stays correct.

I still need to check that GetFieldInfo on FieldManager takes the same four parameters (table name, column name, DbType, bool) and returns a FieldInfo, so the Add calls still compile. I also need to check that it handles that bool the way CreateDatabaseField did, above all the false on islock. Other modules that still call CreateDatabaseField need a look too. A test should build this object and confirm that FieldCollection holds five entries with the same names and DbTypes as before, and that only islock carries the false flag.